The fragmentation's gap step has to know how close two conductors come to each other and where that happens. That means finding the nearest points between two straight lines, each given by a direction and a point on it. It also has to decide whether such a point lies inside a conductor's bounding box, with a little slack per axis. The geometry helpers offer neither today. The step needs both points, the distance between them, and a yes/no box test that does not care which bound of each pair is the smaller. Without these the gap between conductor pairs cannot be measured.

The geometry class in namespace A already has static helpers, for example one that returns Math.Sqrt(XEX.CN(tu, tu)). Nothing in it finds the closest points between two lines or tests a point against a box. The gap step of the fragmentation (EVX.2) probably needs both to measure the clearance between conductor pairs, so I am adding two more overloads of O next to the existing ones.

For the closest points I use the common-normal construction. MT is the cross product of the two directions O and AN. For each line I cross its direction with MT. That gives the normal of the plane holding that line and the common normal. I then intersect the other line with that plane. With Az = O × MT, solving Az·(HRVRD + AN·t − HRVD) = 0 for t gives the point on the second line, which goes into Gra, Hor and Ver. With Az = AN × MT, solving Az·(HRVD + O·t − HRVRD) = 0 gives the point on the first line, which goes into Id, W and Mh. I return a JLX from the first-line point to the second-line point. Its length comes from HJX.O over the six coordinates, and the other constructor slots are zeros, empty strings and false. I could compute only the distance with the existing dot-product style helper, but the caller needs the two points as well as the length. The plane intersection gives the points directly. I write the components out in place rather than routing them through XEX.CN, because its exact meaning still needs a look.

The box test works the same way on every axis. It multiplies (value − widened lower) by (widened upper − value) and accepts a product of at least 0. That holds whether the bounds come in ascending or descending order. Each bound is moved out by direction component × tolerance. The X test gates the Y test, which gates the Z test, and the method returns false as soon as one axis fails. A value exactly on a widened bound counts as inside.

Edge cases. If the lines are parallel, MT is the zero vector, every denominator is 0, and the coordinates come out as NaN. The summary says so outright, and callers should not pass parallel lines. In the box test, a zero direction component means no slack on that axis. A negative component, or bounds given max-first, moves the bounds inward, not outward. I describe the widening in the summary so that this behaviour is visible.

Tests should cover several cases. Two skew lines with a known answer, such as the X axis and a line parallel to Y at height 1, should give points (0,0,0) and (0,0,1) with length 1. Intersecting lines should give a zero-length segment. Parallel lines should be recorded as giving non-finite coordinates. For the box test: a point inside, a point just outside that only the tolerance brings in, a point exactly on a bound, and reversed bounds.